The main UI panel's click handlers for mail, bag, inner bag, task, alliance/coordinate, city, report, army, arena, rank and the GM button all fire bubble events using ids from the global EventDefine table. Those ids are shared across the whole game, so this panel's UI clicks are coupled to a project-wide registry, and anyone wiring up a listener has to know global names rather than the panel's own events. The panel should expose its own click event ids and dispatch those. Listeners then subscribe to events owned by the panel, and the global table stops growing with UI-only entries.

Right now every click handler on this panel (OnClickMain, OnClickBag, OnClickInnerBag, the two task handlers, OnClickCorrd, the city toggle, OnClickReport, OnClickArmy, OnClickArena, OnClickRank, OnClickCityInnerCity, OnClickGMHandler) builds a BubbleEvent with an EventDefine id and passes it to DispatchEvent. The ids are MainUI_Click_Email, MainUI_Click_Bag, InnerCity_Click_Bag, MainUI_Click_Task, and so on. They are bubbling UI events, so whoever handles them sits above this panel in the hierarchy. Keeping their ids in the global EventDefine table mixes panel-local signals with game-wide ones.

The need is ownership. These clicks belong to the panel, so I'm giving the panel's own class, MainPanel, a set of click event ids and dispatching those. A handler that catches a bubble from this panel can then refer to MainPanel.CLICK_BAG, MainPanel.CLICK_TASK and the rest. It becomes clear where each event comes from. I'm keeping BubbleEvent and DispatchEvent as they are and not switching to direct callbacks or a global dispatcher. The bubbling pattern is already how this panel talks to its parent, and only the id source should change. Payloads stay the same: the two task handlers still build a VarStore with AddInt(0), and the others still pass null.

Some mappings need care. OnClickCorrd maps to CLICK_ALLIANCE. The old name said "Corrd", which is unclear, and I'm going by what the button actually opens; I should confirm the listener treats it as the alliance action. OnClickMain maps to CLICK_MAIL, replacing MainUI_Click_Email. The city toggle still branches on API.Scene.CurSceneType. In MainScene it dispatches CLICK_CITY and plays "ui_button_enter_city". In MainCityScene it dispatches CLICK_INNER_CITY and plays "ui_button_leave_city". OnClickCityInnerCity uses that same CLICK_INNER_CITY, just as both paths shared InnerCity_Click_World before. The GM button used EventDefine.OpenCheatPanel and now uses CLICK_INNER_GM. OpenCheatPanel may be dispatched from elsewhere too, so I'm only changing this dispatch site and leaving that entry in EventDefine for any other users.

Outside this block, MainPanel needs the constants declared. Their values must not collide with each other. They also must not collide with any EventDefine value still in use, in case the same listener checks both. More importantly, every listener that matched these bubbles on the EventDefine ids has to switch to the MainPanel ids. If one is missed, the click silently does nothing, because nothing fails to compile and the event just goes unmatched. I need to search for every use of MainUI_Click_Email, MainUI_Click_Bag, InnerCity_Click_Bag, MainUI_Click_Task, MainUI_Click_Corrd, MainUI_Click_City, InnerCity_Click_World, MainUI_Click_Report, MainUI_Click_Army, MainUI_Click_Arena and MainUI_Click_Rank. I'll update the handlers and remove any EventDefine entries left with no users.

InnerCity_Click_World needs a particular check. It was used by two dispatch sites here and might also be raised from non-UI code. If so, the listener may have to handle both the old id and CLICK_INNER_CITY, at least for now.

A test should click each button and assert that the parent receives a bubble carrying the matching MainPanel id. For the task buttons it should also check that the VarStore holds the int 0. For the city button it should run under both MainScene and MainCityScene, checking that the right id is sent and the right sound plays each time. An end-to-end check should confirm that the mail, bag, alliance, GM panels and the scene switch still open.